In this plugin, the hosted view's host adds a fresh Resize handler to its parent on every parent change and never removes one. Reparenting the host therefore leaves handlers on old parents, and they keep resizing it. The host should follow only its current parent, without leaking handlers.

Right now the host's ParentChanged handler attaches a new anonymous lambda to host.Parent.Resize each time it fires. Each one copies host.Parent.ClientSize into host.Width and host.Height. These lambdas are never unsubscribed, for two reasons: there is no reference kept to them, and there is no record of which parent they were attached to. After the host moves, the old parent still holds a handler. That handler closes over host and pins it in memory. When the old parent resizes, the handler resizes the host to whatever host.Parent is at that moment, which is the new parent's size, triggered by the wrong control.

I'll hoist the sizing logic into a single EventHandler named fit. I'll also keep the last parent in a local, resizedParent. On every ParentChanged I unsubscribe fit from resizedParent, record the new host.Parent, and subscribe fit to it if it is non-null. The immediate size-on-attach stays as it is. A null parent, meaning the host was detached, now just drops the subscription.

The sibling plugin file has the same pattern and gets the same fix. A test should reparent the host several times and then check two things: resizing an old parent no longer changes the host, and the current parent has exactly one fit subscription.